The clocked output graphs on the C4 tab have no background. The four bitmaps behind CO1 and CO2, normal and greyed, are declared but never created, so the 24-hour time axis under the OFF row is missing. The paint handlers may also be handed nothing to draw. Each graph needs its axis, with hour ticks and labels, in the normal text colour or in grey when disabled. Separately, the network table has to be in prefix order, with each country entry ahead of its operators, so that lookups by number prefix behave predictably.

Today CO1GraphBitmap, CO1GraphGreyBitmap, CO2GraphBitmap and CO2GraphGreyBitmap are plain declarations with no value. Whatever the paint handlers draw on top of them starts from Nothing. Nothing shown ever assigns them, so the time axis is never drawn. The simplest fix is to build them where they are declared, with field initializers that call one helper taking the axis colour. SystemColors.ControlText gives the normal bitmap and SystemColors.GrayText gives the grey one. Another option is to draw the axis inside each paint handler, but the design clearly expects a cached background, so I keep it cached. The CO1 and CO2 bitmaps come out identical. I still create separate instances so each field can be used or replaced on its own.

The helper makes a 515 × 62 bitmap to match the picture box. It puts the axis line at y = 5 + COGRAPHHEIGHT + 4, running from COGRAPHLEFT to COGRAPHLEFT + COGRAPHWIDTH. Hours 0 to 24 each get a tick. I compute x as COGRAPHWIDTH * hour \ 24, multiplying before the integer division, so hour 24 lands exactly on the right end. Ticks are 4 pixels every six hours and 2 otherwise. Every third hour gets a two-digit label, centred with MeasureString and placed 3 pixels below the line in a 6.75-point Microsoft Sans Serif. The Graphics, pen, brush and font are all disposed through Using. I need to check two things. First, the labels at hour 0 and hour 24 must still fit inside 515 pixels given COGRAPHLEFT. Second, the COGRAPH constants must be true constants, since an instance initializer reads them before the constructor body runs.

For the network table, Subroutines.Networks is private to its module. I fetch it by reflection with BindingFlags.Static Or BindingFlags.NonPublic, which needs System.Reflection imported in this file. I then sort it in place with Array.Sort and String.CompareOrdinal on Prefix. Ordinal order puts a country prefix before any longer prefix that starts with it, and lookups probably depend on that. Reflection leaves the table's visibility as it is. The cost is that renaming the field would fail only at run time, with a null reference. Array.Sort is not stable, so entries with equal prefixes may swap. I also still need to call the sort once, early, before any lookup.

Tests should check three things. The four bitmaps must be non-null and 515 × 62, with axis pixels at the expected y in the expected colour. Ticks must fall at both ends of the axis. After sorting, every Prefix must be ordinally no greater than the next, and each country entry must come before the operators that extend it.